Several Inventory.UI report forms use one-letter local names (w, r, d, v, k1, s) that say nothing about what they hold, so the loops are hard to read and review. Give them descriptive names without changing any query, calculation or displayed result.

In this form the loop over the process rows builds a DataTable filter string in a variable named w. It matches the order line (i01) and the process name (s07, with single quotes doubled). That string is passed twice to wc.Compute, once to sum d01 into ywc and once to sum d03 into jjgz. The name w hides that it is a row filter, so I'll call it filter. It is only a local rename, and the string and both Compute calls stay the same. I won't inline the expression into each call, because building it once and sharing it keeps the two sums on the same rows.

The same cleanup goes across the sibling forms. It swaps k1/k2 for fromKey/toKey, v for fromLines, r/d for moves/progress/row, and s/j for slFmt/jeFmt. Every use of each renamed variable has to change with it, or the build breaks. Nothing about behaviour should move, so the check is that the grids show the same numbers as before, including for process names with apostrophes.